Path finding misses valid one-turn paths when the corner cell is empty but sits at the board's edge. For example, on a 2×2 board whose only empty cell is (0,1), it finds no one-turn route from (0,0) to (1,1). Such pairs should connect through that edge corner. Occupied cells, including both endpoints, must still never serve as the corner.

Get1ChangeDirectionLine takes two lines and returns the first cell they share as the turn point, along with each line's root. Today both loops stop at Count - 1, so the last point of each line is never considered. The existing comment explains why: the last point is assumed to be the blocking tile, and index 0 of each line is its root. That assumption breaks when a line runs to the board's edge without hitting anything. Then its last point is an empty cell, and the only possible corner gets skipped. In the 2×2 case, (0,1) is the last cell of both lines, so no path is found.

Rather than guessing from position which point is occupied, I'll check the board directly. Both loops will cover every point, and a shared cell only counts as a corner when map[point.X, point.Y] == 0. This excludes the roots and any blocking tile, wherever they sit in the line. To do this the method needs the map, so it gains that parameter and its caller passes map through. A test should pin down the edge-corner case, expecting (0,0), (0,1), (1,1), and the existing interior-corner test must still pass.